The test suite for the accounting reports runs raw SQL setup (deletes, inserts, updates) through the `InformesContables` test helper, the same class that builds report fixtures such as accounts and vouchers. Running arbitrary SQL is not a report concern, so that helper mixes two jobs, and every test file leans on it for plain database access. Raw SQL execution should live in its own database-statement helper, called `SentBaseDatos.Ejecutar`, and the report helper should be left with report fixtures only. Tests must keep inserting the same data and keep passing.

Today the IFRS group-detail test, like the honorarios, purchase/sales, budget, error-listing and certificate 1879 tests, seeds its tables by calling `InformesContables.Ejecutar` with a SQL string and `@p0`-style positional parameters. The same class also offers domain helpers such as `Limpiar`, `Cuenta` and `Comprobante`. So one class is both the report-fixture builder and the generic SQL runner. That is the need: generic statement execution is being reached through a report-named type, and that coupling will only grow as more tests appear.

I am moving raw execution to a dedicated `SentBaseDatos` class with an `Ejecutar` method. It should keep the same signature as the current `InformesContables.Ejecutar`, meaning a SQL string plus a params array bound to `@p0`, `@p1` and so on, so each call site only changes its receiver. I keep `Limpiar`, `Cuenta` and `Comprobante` on `InformesContables` because they express report fixtures, not raw SQL. Wrapping each statement in a new domain helper would be heavier and would hide the exact rows each test depends on. Multi-statement strings, like the semicolon-separated DELETEs in this test, must still run as one batch. Calls with no parameters must still work. The `@p3` reused twice in the cyvEncabezado insert must still bind correctly.

Every test file that calls `InformesContables.Ejecutar` has to switch over, including private helpers such as `Linea`, `Boleta` and `Documento`. Whether the old method on `InformesContables` goes away or is used internally by `Comprobante` and `Cuenta` still needs a look. No new test is needed. The existing report tests, with their unchanged assertions, should pass exactly as before, which shows the new helper executes and binds the same way.